The test harness that drives the native engine over standard input and output handles only one request at a time. Every answer goes into a single shared queue, and each caller throws away answers that do not carry its own request id. Upcoming keyboard-input tests need to leave a long request waiting, such as capturing a key binding, while other requests run. Right now those requests take each other's answers and time out. Each request should get exactly its own answer, even when several are in flight. Sending a deliberately malformed raw line should still work. The harness should also get smaller where it can.

Today the `Engine` test helper starts the native process and runs a long-running reader over its standard output. Every line whose `type` is "result" or "ready" goes into a `BlockingCollection<JsonObject>`, and everything else goes into the `Events` queue. `Send` builds a command carrying a fresh GUID `requestId` and hands off to `Line`. `Line` writes the text and then calls `Next()` over and over, dropping any result whose id does not match. `Next()` waits up to 30 seconds and then throws `TimeoutException`. A raw line sent with no id returns whatever result comes first. The constructor reads `Ready` through the same queue.

That design fails once two callers are waiting at once. In the new input tests, `capture-binding` is sent on a `Task.Run` and blocks until a key is pressed, while the main thread keeps talking to the engine. Whichever caller takes an answer off the shared collection and finds the wrong id simply discards it. The caller that owned that answer then waits out its 30 seconds and fails. Discarding is the actual bug. Filtering harder on the same queue will not fix it, because the answer is already consumed.

So I will correlate answers instead of queuing them. A `ConcurrentDictionary<string, TaskCompletionSource<JsonObject>>` stores one pending completion per request id. The reader removes the entry whose key matches the message's `requestId`, or its `type` when there is no id, and completes it. Anything unmatched is treated as an event. To reuse that path for startup, I register the "ready" entry before `Process.Start`, so the message cannot arrive before anyone is listening. I considered keeping the collection and re-queuing mismatched answers, but that reorders messages and still leaves callers competing. Writes to stdin happen under a lock so lines from concurrent callers cannot interleave.

A raw line has no id I can stamp on it, and `Line` is going away. Instead, `Send` with a null kind writes `fields` verbatim and waits under `Guid.Empty`. This probably relies on the native side answering an unparseable line with the empty GUID as its `requestId`. If that answer carried no id at all, the reader would key it by `type` and it would end up in `Events`. I need to check that the engine really does this. There are other edge cases. If a request times out, its entry stays in the dictionary; that is harmless within one test. `WaitAsync(...).Result` surfaces the timeout wrapped in an `AggregateException`, not a bare `TimeoutException`. If the process exits, waiters now time out rather than ending with the collection, because the call to `CompleteAdding` goes away.

While I'm here I'll trim helpers that tests no longer need. The microphone file is written inline from `microphone ?? new float[44100 * 20]`. `WaitEvent` uses a fixed 10-second window instead of a parameter. `Tone` keeps only the duration and fixes amplitude at 0.5 and rate at 44.1 kHz, since the 150 % input-volume check is leaving. The `ErrorDataReceived` no-op handler is unnecessary because `BeginErrorReadLine` is enough to drain stderr. The `Transmits` doc comment goes too.

Call sites must follow. The engine tests switch from `engine.Line("{not json")` to `engine.Send(null, "{not json")`, which should still come back with `ok` false. Anything passing seconds to `WaitEvent` or extra arguments to `Tone` needs updating. The test that matters is the X11 input test. It has to show that a pending `capture-binding` request and other traffic each get their own answer, and that transmission stays off while a binding is being captured.